The paged seat order listing returns every seat_order row no matter which page is requested. Only the total count and page fields follow the paging input. A caller asking for page 2 gets the whole table. This wastes work and makes paging meaningless. Each request should return just the requested page, in a stable order, with pages numbered from 1.

Right now the paged method takes seatorderCondDto and runs a raw SELECT over seat_order through Database.SqlQuery<SeatOrderEntity>. That query has no WHERE, ORDER BY or LIMIT, so it materializes the entire table. CurrentPageIndex and PageSize only feed into the count and the page fields of the result. The separate count query, select count(1) from seat_order, is already correct and can stay as it is.

I'll add ORDER BY seat_order.id plus a LIMIT offset,count. Without a fixed order, LIMIT can return overlapping or shifting pages. The offset is (CurrentPageIndex - 1) * PageSize, because pages start at 1. I'll pass the offset and PageSize as SqlQuery parameters through the {0},{1} placeholders rather than formatting them into the string. The comment should be updated to match.

Edge cases:
- A page index of 0 or below gives a negative offset, which MySQL probably rejects.
- A PageSize of 0 returns nothing.

Callers' page numbering still needs a check for either of these. Tests should pin down that page 1 returns the first PageSize rows by id, that page 2 starts right after them, that the last partial page is short, and that TotalCount still reflects the whole table.